On the money cheats form, the shadows under the hero sprites are drawn out of place. They are shifted horizontally by the form's own X position, so they no longer sit under their sprites. Each shadow should line up beneath its sprite wherever the form is placed.

In the loop over m_sprites, each shadow is created with ProgressBarExtend.CreateImage at an x of this.X + i * 82 + dx1 - 53. The existing comment says the sprite x leaves out the form X, so the shadow and sprite are measured from different origins. dx1 is already worked out from imgHeroBG.X and the image width, which is probably relative to the form like every child added with AddChild. Adding this.X again counts the form offset twice. The error is zero when the form sits at X = 0 and grows as the form moves.

The fix is to drop this.X from the shadow x so it uses the same origin as the sprite, and to update the comment to say so. Adding this.X to the sprite as well would push both off instead. The y expression stays the same because it only uses imgHeroBG values. Whether CreateImage treats coordinates as parent-relative still needs a look. A test should place the form at a nonzero X and check that each shadow x equals i * 82 + dx1 - 53 for every sprite index.